The tuple element names returned by the motion service's geometry methods do not match the ones the geometry calculator and its tests use, such as sourceZ/detectorZ targets and error. Callers have to translate between two naming schemes. The interface should use one consistent, lower-case set of names.

Today IMotionControlService.GetCurrentGeometry returns a tuple named (FOD, FDD, Magnification), and CalculateGeometryTargets returns (SourceZTarget, DetZTarget, msg). The calculator side is probably different. The new tests deconstruct CalcAxisTargets as (srcZ, detZ, error) and also read an .Error member, so that naming is probably error-based. "msg" next to "error" for the same nullable string is confusing. I'll rename the interface tuples to (fod, fdd, magnification) and (sourceZAbs, detectorZAbs, error). The "Abs" suffix matches the idea of absolute positions in the calculator's CalcAbsolutePosition. Tuple element names don't change the runtime shape, so positional deconstruction keeps working.

Renaming is still source-breaking for anything that reads .FOD, .SourceZTarget, .DetZTarget or .msg by name. I still need to check the implementing service and any view-models that use those members. The implementation's return tuple names should be updated too, so that the compiler doesn't reject the mismatched names. The calculator tests already pin down the numbers.